The SolrQueryLayer partial class files do not build as they are. Some using directives point at namespaces that are not available, and the bare name `Constants` is ambiguous or resolves to the wrong type. The plugin needs to compile again, with `Constants` meaning the Pelvevel.InfoRetrieval constants.

This file is one part of the SolrQueryLayer partial class. It imports org.apache.solr.SolrSharp.Schema and Pelvevel.InfoRetrieval.SearchQueries. It also refers to `Constants` without qualification, which probably collides with a `Constants` type from one of the other imported namespaces. I'll drop the two usings that nothing here appears to need. Then I'll add a using alias that binds `Constants` to Pelvevel.InfoRetrieval.Constants. I prefer the alias to qualifying every call site because the other partial files have the same problem, and the same one-line alias in each keeps them consistent with little churn. I'll still check that nothing in this file used a type from the removed namespaces.

The sibling files need the same alias and the same cleanup of unused usings. Some call sites there also need fixing: the BuildQuery overloads get a default QueryOperator.OR and a cast to ParameterJoinEx. Calls to DM2SolrQueryBuilder and GetDefaultSolrFieldName must use the named arguments those methods actually declare. The real check is that the project builds. A quick test should confirm that a Constants value still resolves to the Pelvevel.InfoRetrieval member.